In a match, the players on the two sidelines do not wear their teams' uniforms. The home sideline should wear the home team's home uniform and the away sideline the away team's away uniform, including the matching jersey number colours, so the bench matches the teams on the field.

In GameSetup's setup, just before the ball is placed on the hash, the code already knows userTeamIndex, compTeamIndex and whether userIsHomeTeam. It already picks end-zone art from the team indices. But it never touches the sideline players, so their look has nothing to do with the two teams. Each SidelinePlayer has a uniManager, and the uniformSelector can return a team's uniforms for a given version. So the fix is to work out the home and away indices from userIsHomeTeam. Then I loop over homeSideline.players and awaySideline.players and call ApplyUniform with version 1 for home and 0 for away. Doing it here, next to the end-zone setup, means the uniforms follow the same home/away decision and there is no second place that has to guess it.

The test harness needs sideline players with a body renderer and a UniformManager wired to it. The pool also needs real home and away textures. A test should start a match and check that the home sideline body gets the home team's Home texture and the away sideline gets the away team's Away texture. It should also check that the home and away number colours differ.